The currency display code uses the non-English term "exposant" where "exponent" is meant, both in local variables and in the config method `GetDisplayingSpecsByExposant`. Rename these to correct English so the API reads clearly and is easier to discover, without changing how amounts are formatted.

The formatting routine first handles zero and NaN by returning "0" plus the name from the lowest display spec. Otherwise it takes the absolute value, treats infinity as `double.MaxValue`, and computes the power of ten as the floor of Log10. It forces that to 0 when the value is below 1. It then asks the config for the display spec at that power, and the config clamps the index to the last handler. Both the local variable and the method name use "exposant", and "Displaying" reads awkwardly. I am renaming them to `exponent` and `GetDisplaySpecsByExponent`, including the parameter in the config class.

This is a pure rename. The clamping with `Mathf.Min`, the unit calculation with `m_UnitNumber`, and the sub-1 case keep exactly the same arithmetic. I keep the local name `displayingHandler`, because it is only used locally. Every other caller of the old method name has to be updated too, and I still need to check that across the project, including any editor scripts, since the old name will no longer compile. Existing tests for zero, NaN, infinity, sub-1 and very large exponents should give the same strings as before.